The console walkthrough program drives the game from the menu into a battle, but it only exercises troop placement and the battle itself. Everything else a player meets in GamePlay goes unchecked: the intro scenes and the typed mission briefing, closing the briefing so the timer starts, pausing and resuming, panning the camera, firing a manual shot, the walker heading for its target, and moving on to the next level after a win. The walkthrough should go through each of these and print what it observes, so a reader can confirm at a glance that each feature behaves.

Right now Main reaches GamePlay, prints the level, cash and enemy count, selects soldier 0, clicks five tiles, calls StartMoving, runs Battle(ui) and prints UnlockedLevels. It never looks up the GameManager, so the intro scenes and the briefing stay untouched. The timer is never started through DeactiveMissionDialog, and pause, camera, FireHandler and WalkToTarget never run. The scene setup now builds a Game Manager with three levels, where only the second has intro scenes. It also adds a Fire Handler with a spawner and a Walker with a "target"-tagged Walk Target, so all of this can be driven here.

The briefing has to run twice, once on entry and once after NextLevel, so I'll factor it into a Briefing(GameManager) helper. I won't run a fixed number of frames. For each object in levelStats.animScene, the helper steps one frame at a time while the scene is active and counts the frames. Then it steps until missionText.text equals levelStats.missionText. Finally it prints the text and the AudioSource's played count, so the reader can compare the number of key sounds with the text. Waiting on conditions instead of a frame count keeps this from breaking if scenesTime or the typing speed changes. When a level has no intro scenes, the loop simply does nothing. One edge case: if the text never matches, the loop spins forever. The tests show the full text typed by about 178 frames, so that's acceptable for a walkthrough. After the first briefing I call DeactiveMissionDialog and print timerRef.timeLeft.

I'll do pause and resume before the battle, while the timer is live. I'll print PauseDialouge.activeSelf, the mute flag on stopAudios[0] and timeLeft after 30 frames in each state. Then I'll pan the camera with MoveRight(true) for 240 frames and print its z, to show where the pan stops. For the manual shot I call DoFire and take the last Bullet from FindObjectsOfType. That needs System.Linq's Last, and I should check that the using is present. After 30 frames I print the spawner position against the bullet's. For the walker I call StartMovement, run 120 frames, and print its position next to target.position.

After Battle, I call NextLevel, run 4 frames, and print the new level number. I have to look the UIManager and GameManager up again because the scene reloads and the old references die. Then I run Briefing on the fresh GameManager. The separate GameTests cover the pause timer freeze, the per-level briefing and timer, and NextLevel. The walkthrough only prints, so reading its output is the check here.